The checkbox-sync handler for the user permission grid in frmUser uses cryptic local names such as cAll, cLast and oAll. They do not say which column index on which sheet each one holds. That makes the code slow to read and easy to break when someone next edits how the "전체" (all) column and the permission columns through "인쇄" (print) are kept in sync across the two sheets. I want the locals to have self-describing names, and I want the behaviour to stay exactly the same.

The handler reads the active sheet of sprUserAuth and finds the index of the "전체" column and the "인쇄" column. It leaves if the clicked column falls outside that range or the cell is a TextCellType. If the clicked column is "전체", it copies that value to every column after it up to "인쇄". Otherwise it recomputes "전체" as true only when every permission column is true. It then finds the matching program row on the other sheet with spreadRowSeek. The name sits in column 0 on sheet 0 and column 2 on sheet 1. It copies the whole range across, offset from that sheet's own "전체" index. The logic is fine; the trouble is the names. cAll and cLast read like cell values rather than column indexes, and oAll sits right next to oRow, which is a row, so the reader is misled.

I will rename them to allCol, lastCol and otherAllCol. The Col suffix marks them as column indexes, and the other prefix ties the third one to the other sheet. I'll keep the loop variable c, the all flag, and the existing other, oRow and nSheet names. They are either short-lived or already clear, and leaving them keeps this change tight.

This is a pure rename inside one method, so nothing else needs to change. A quick regression check should pin down the same results on both sheets. Toggling "전체" sets every permission through "인쇄". Clearing one permission clears "전체". The matching row on the other sheet mirrors the change.